The WCF contract's handlers for retrieving an acte's deposit proof and its signature attestation call ProjetSignature methods under their old names, and those names no longer exist. The contract has to build again against the current ProjetSignature API, and both operations must keep returning the same results.

In the WCF contract, the deposit-proof and attestation handlers each wrap a view model in a using block. They await ProjetSignature.Instance.GetPreuveDepotActe or GetAttestationSignatureActe, then check vm.Success and call retVal.SetSuccess with vm.PreuveDepot or vm.Attestation. On the ProjetSignature side these awaitable methods now follow the Async suffix convention, so probably GetPreuveDepotActeAsync and GetAttestationSignatureActeAsync are the members that exist.

The smallest fix is to point both calls at the Async names and leave the view-model handling and the success and error branches as they are. Adding old-name wrappers inside ProjetSignature would mean two names for one operation, and the surrounding code already keeps only one copy of each duplicate. Other callers of the old names elsewhere in the project still need a look. A test should check that each handler returns the proof or the attestation on success and an exception response on failure.